When a prisoner attacks, the victim is meant to turn and face its attacker slowly. Instead, the turning loop watches the attacker's own heading. It can end at once, leaving the victim unturned, or spin on without end. The victim should turn until it faces the attacker, then stop.

In PrisonerBehaviour, the attack coroutine builds bRot with Quaternion.LookRotation from enemyTarget toward this prisoner. It then Lerps enemyTarget.transform.rotation toward bRot at Time.deltaTime * 2 on each step. The while condition, though, compares this.transform.rotation's yaw with bRot's yaw through Constants.AngleDiff. The attacker's rotation never changes inside the loop. So if the attacker already happens to be within 1 degree of bRot's yaw, the victim never turns. Otherwise the loop never ends, because the value it checks never moves.

The fix is to compare the rotated object, enemyTarget, against bRot. The condition then tracks what the body actually updates. I keep the existing Lerp rate and the 1-degree stop threshold. bRot is recomputed on each step, so if either body moves, the loop follows the new direction. Constants.AngleDiff probably handles the wrap at 0/360, but that still needs a look. A test should check that the loop ends and that afterwards the victim's yaw is within 1 degree of the direction toward the attacker.